If the Languages folder next to the executable is missing, ShutdownExpress fails during startup and quits without ever showing its tray icon. The app already has built-in default texts, so it should start normally with those when the folder is absent. It should still load every language file when the folder exists. Deleting or forgetting an optional folder should not silently break the app.

Startup loads the embedded default display strings first. It then calls Directory.GetFiles on the Languages directory beside the entry assembly and loads each *.xml file as UTF-8 into DisplayString. When that directory does not exist, GetFiles throws. The startup catch turns any exception into Shutdown(), so the process ends with no tray icon and no explanation. The comment in that catch even names the missing folder as the typical case. Catching the exception around the loop is one option, but it would also hide real faults like unreadable files. A Directory.Exists check before enumerating says what I mean: without the folder, run on the defaults. The loop body stays the same. A malformed XML file still counts as a startup failure, so I'm rewording the catch comment to use that as its example instead.

The other place that builds a DisplayStringGroup from the same folder has the same GetFiles pattern. It needs the same guard, and its comment should be fixed too. To test, start the app with no Languages folder, then with an empty one, then with valid files, and check that the app stays up each time and that SetCurrent still works.